The second app start throws away everything the first start downloaded and fetches it all again. The first start never records the configuration's clear-cache index, so the next start treats the cache as stale. The cache should survive between starts unless the configuration's index actually changes.

The first-run preference defaults to 1, so on a fresh install the check is false. Nothing is stored about `configuration.clearCacheIndex` on that start. On the next start the flag is presumably 0, and `IOManager.ClearCachedBasedOnIndex` runs. It probably compares the configuration's index against the stored `EvmevanUtilities.CLEAR_CACHE_KEY` value, which is still missing or stale, so it wipes what the first run cached. The IO test hides this by setting "ClearCacheIndex" to 1 before the second boot.

I'll store the current index under `CLEAR_CACHE_KEY` in an else branch on first run. I won't skip clearing on the second start, because a real index bump must still clear. Writing the preference is enough. The test should drop the preset preference and assert that `configuration/1` is still cached after the second boot. Another test that expects the second start to refetch fresh content probably now has to make the served configuration newer than the cached copy, by more than Last-Modified's one-second resolution.